Two comments in the shared exam-scene code have lines that run well past the width the rest of the comments keep: the file header's sentence about screen-space UI, and the summary on InApp. They are awkward to read in editors and side-by-side views. Rewrap them to the usual width, with no change to their wording or to any behaviour.

The header comment at the top of the file has one line that packs the end of the save-action sentence together with the start of the screen-space UI sentence. That line is much longer than its neighbours. The XML doc summary on InApp has the same problem on its line about the headset's build and KongJian, JingXi, SeJue and 1-1YanWei. Nothing is wrong in the content. Only the wrapping breaks the column limit that the other comments keep, probably after earlier edits inserted text without reflowing.

I will reflow both comments by hand. The header sentence moves to the next line and the following lines shift to match. In the summary, the word "records." goes onto its own line. I am keeping the exact wording, including the parenthetical list, because readers rely on it to know which scenes open in the headset build. The InApp expression and every other line stay as they are, so there is nothing to test beyond checking that the file still compiles and the doc XML is still well formed.